The object-instance dialog declares and creates its three spin boxes (object count, start instance, increment) as GalraRo.Components.ExtNumericUpDown. The other dialogs are being moved to the shared ExtendedComponents.ExtNumericUpDown. This form should use that same control, so every numeric field in the configurator comes from one source and keeps building once the local copy is no longer used.

Right now this designer file declares ud_ObjCount, ud_StartInstanz and ud_Increment as public GalraRo.Components.ExtNumericUpDown fields. InitializeComponent constructs them with that same type and then calls BeginInit on each through ISupportInitialize. The sibling dialogs are being switched to ExtendedComponents.ExtNumericUpDown: the device settings form's ud_ID, the object form's ud_ObjID and the new datalink form's NewNumber helper. If this form stays on the old type, the project ends up with two versions of the same control. Any caller that treats these public fields as the shared type would also break. The fix is to change the three field declarations and the three constructor calls, and nothing else. The property setup and the ISupportInitialize casts stay as they are, as long as the new type is still a NumericUpDown, which the datalink form's assignment to a NumericUpDown variable suggests.

I fully qualify the type instead of adding a using directive. That matches the other designer files and avoids a clash if GalraRo.Components is still imported. Other code that reads these fields, such as the Value, Minimum and Maximum handling, probably needs a quick look to make sure it doesn't depend on members only the old class had. A useful test is to open the dialog and confirm that all three spinners show their values and keep their limits.